In the language selection handler of the MouseCrossing UI, the local variable holding the opened registry key is named UILanguageSetting. It uses PascalCase like a type or property and sounds like a stored value, not a key handle. Rename it to a clear camelCase local so the handler reads correctly. The behaviour of the language switch and of saving the choice must stay exactly as it is.

The handler opens HKCU SOFTWARE\Galvorio\MouseCrossing for writing and keeps the handle in a local called UILanguageSetting. It returns early with a Close when the selected item has no content. When the item matches the dictionary's chinese_language or english_language text, it calls Util.SetSoftCurrentLanguage with 0 or 1 and writes "2052" or "1033" to MouseCrossingUI_Language. At the end it closes the key. Every access goes through ?., so a missing key only skips saving. The name is the only issue. PascalCase on a local clashes with C# convention, and "Setting" suggests the value when the variable really holds a RegistryKey. I'll use languageKey.

This is a pure rename. I keep the ?. operators, the explicit Close calls on both exit paths, and the two independent if checks, all unchanged. Wrapping the key in a using block would be tidier, but that changes structure and belongs in a separate change. I still need to check whether the same registry path is opened elsewhere under a similar name that should follow suit. No new test is needed. Existing behaviour checks should pass unchanged: the stored value after selecting each language, and no exception when the key is absent.